Filling a mirrored shape column by column can overshoot: when a column's upper boundary point is not a whole number of steps above its lower mirror, one pixel lands past the lower edge. Each column should stop exactly at its mirror.

Right now the column fill starts at the upper boundary point and, while position.Y is below mirrored_position.Y, steps down by 1.0f and adds the position. When the gap is a whole number, the last step lands exactly on the mirror. When the gap is fractional, the last step goes past it. For example, with the top at 7.5 and the mirror at 13, the steps run from 8.5 to 13.5, half a pixel below the shape. I could round or clamp the final step, but that makes the loop more complicated.

Instead I'll stop the loop one step early by testing position.Y + 1.0f against the mirror. The loop then only adds points that are strictly above the mirror, and the mirror itself is added once after the loop. I need to check that the mirror really is added there, or there will be a gap at the bottom. With the top at 7 and the mirror at 13, the output is 8 to 12 and then 13. The old comment's worked example no longer describes this, so I'll replace it. Tests should check three cases. A fractional gap must never produce a point below the mirror. A whole-number gap must not add the mirror twice. A column whose gap is one step or less must add nothing inside the loop.